The image converter has several problems. Converting a file onto itself fails: saving to the same path as the input does not work. Folder mode skips ".jpg" files, so common JPEGs are never converted. An output name with more than one dot, such as "a.b.png", is not recognised and the program exits. Icon output does not produce a usable .ico file. The test command also lacks the dash before its format switch.

All of these should work. In-place conversion should succeed, ".jpg" inputs should be included, multi-dot names should resolve by their final extension, and choosing icon output should give a real .ico file.

In single-file mode the code opens `imageIN` as a stream, builds `newImage` from it and closes the stream. It then opens `imageOut` with `FileMode.Create` and builds a second `Bitmap` from the `imageIN` path. If the output path equals the input path, `FileMode.Create` has already truncated the file before that second read, so the conversion cannot work. `newImage` is also useless once its stream is closed, because a GDI+ bitmap built from a stream needs that stream to stay open. The fix is to copy `newImage` into a fresh `Bitmap` while the stream is still open, then close the stream, and only then create the output. The copy no longer depends on the file, so the output may replace the input.

Folder mode almost follows this pattern: it decodes, copies with `new Bitmap(bitmap)` only after closing the stream, and saves the copy. I'll move the copy to before `file2.Close()` so the comment about closing the stream is really true. Inside the loop I'll also dispose both `bitmap` and `x` after saving, so a large folder doesn't pile up GDI handles. The extension list gets ".jpg". The comment that named ".jpg" as an example of a skipped extension must change; ".ico" is still skipped, and the comment should say only that.

Icon output is the awkward part. GDI+ has no icon encoder, so `Save` with `ImageFormat.Icon` does not give a proper .ico. I'd rather not pull in `System.Drawing.Icon` conversions, which want handles and lose quality. Instead I'll route both save sites through one helper, `SaveImage`. For any other format it calls `Save` as before. For icons it encodes the bitmap as PNG into a memory stream and writes the .ico itself. It writes a 6-byte header (reserved 0, type 1, one image) and then one 16-byte entry. The entry holds the width and height as single bytes, with 0 meaning 256 or more. Next come a zero short covering color count and reserved, planes 0 and 32 bits per pixel. Last are the PNG length and offset 22, which is 6 plus 16. The PNG bytes follow. PNG payloads in .ico are widely supported on modern Windows. Images larger than 256 pixels simply get 0 in the size bytes, which is the format's own convention. I flush the `BinaryWriter` but don't dispose it, so the caller's `file2.Close()` still owns the stream.

Format parsing uses `IndexOf(".")`, so "a.b.png" yields "b.png" and falls through to the default case. `LastIndexOf` gives "png". In the branch with no extension, the code appends ".png" but sets `formatText` to ".png" with the dot. The other branch stores the text without a dot, so I'll make it "png" for consistency. Code that reads `formatText` probably expects the dotless form, and I still need to check how it is used.

Elsewhere, the test command writes "fjpeg" without its leading dash. That probably means the format switch was never parsed as one, so it needs "-fjpeg". Each constructor ends in `Environment.Exit`, so each scenario needs its own process.

Tests should cover several cases. Converting a file onto its own path should leave a valid image of the new format. A folder holding a ".jpg" should produce a converted output for it. An output name like "a.b.png" should resolve to PNG and not exit. An icon output should start with the reserved/type/count header, have offset 22 in the entry, and carry PNG bytes that decode back to the original dimensions. One small image and one at least 256 pixels wide should be checked, the latter for the zero size byte.